In CustomTextureLoadUI, the button-layout and scroll-height code casts ints to float where C# already converts them implicitly. These casts add clutter without changing results. I want them gone so the layout math is easier to read. Button positions and scroll size must stay exactly the same.

When the buttons are laid out, anchoredPosition.y is increased by this.offsetY multiplied by the loop index j, and j is cast to float first. The scroll content height is set to levelNames.Count times 50f plus 20f, with Count also cast to float. In both places the other operand is already a float: offsetY is probably a float field, and 50f is a float literal. So C# promotes the int on its own, and the casts add nothing. I'm dropping them and not touching the arithmetic, which also keeps the comment's example of 3 rows giving 170 correct.

The promotion happens in the same place either way, so I don't expect any change in results, even for large counts. I should still confirm that offsetY really is a float. If it were an int, removing the cast would turn the multiplication into integer math before the value reaches the float y. Nothing else needs to change. A check that the button positions and the scroll height stay the same for a few row counts would pin this down.